In the single-package scene, the intro clip for "libaitang" starts playing muted, so users must press the suona button before they hear anything. The clip should be audible from the start. The suona button should then mute it and unmute it. A mute the user chose should survive losing the target.

Right now the test pins the wrong behaviour. After "wait 0.3" the intro clip is "libaitang" and is playing, but its mute flag is true. In the button test, the first click on Canvas/suona unmutes and the second mutes. So the audio component probably starts with mute set, and the button just flips that flag. I want the clip to start unmuted, with the button still a plain toggle, so the first click mutes and the second restores sound. Changing the initial mute value is enough. The button handler probably needs no rework.

The edge case I care about is tracking loss. If the lost-target handling resets or re-applies the initial mute state, a user who muted would hear sound again, or lose the choice. That still needs a check in the tracking callbacks. The test should start unmuted and click suona to mute. It should then find "libaitang" and send "lost libaitang" while checking the clip stays muted. A second click should unmute it.